The local variable in `changeCollider` in PlayerController is named `_capsuleCamera`, but it holds the player's CapsuleCollider and has nothing to do with a camera. The misleading name makes the High Jump collider logic harder to read. It should be renamed to something accurate, with no change in behaviour.

`changeCollider` fetches the CapsuleCollider on the player's transform and stores it in a local called `_capsuleCamera`. If the collider exists and the active scene name contains "High Jump", it sets the direction, height, center and radius for the airborne pose. For the grounded pose it sets direction, height and center. The "Camera" part of the name is simply wrong. The leading underscore also looks like this class's field naming, which suggests a member when it is actually a local. Anyone reading the jump code could reasonably think a camera-attached collider is being reshaped.

I'll rename it to `capsule`, which matches its type and role. The variable is local to this method, so no other code or serialized data depends on the name, and the null check and every assignment keep the same values. Whether the grounded branch should also reset the radius is a separate question that I'm not changing here. There is no new behaviour to test. Existing play in the High Jump scene should behave the same, and a compile check is enough.